When a customer enters their company name, city and country in the settings dialog and presses OK, the details are gone the next time the dialog opens. The customer information file should keep these three values and read them back, together with the IP lookup fields. Otherwise customers have to re-enter their details, and logs go out without them.

Right now the writer emits the customer-info header comment and then only the IP and lookup elements. The user-entered country, city and company name are never written, so nothing can survive a save. The reader has its navigation wrong as well. After it moves into the header with MoveToChild, it looks for the country with MoveToNext. The country is the first element under the header, so that call has to be MoveToChild. The IP address comes after the company name as a sibling, but the reader reaches for it with MoveToChild, when it needs MoveToNext. With those corrected, the reader walks country, city, company and IP in the order the writer puts them down. I also want lookupCountry to start as an empty CountryInfo, the way userEnteredCountry already does. Otherwise a file with no lookup data leaves it null, and anything that reads its members probably fails.

I write the three user fields unconditionally and do not guard them like ipAddress. That keeps the element order fixed, which the sibling-based reader relies on. An unselected country is written as the placeholder code and parsed back by CountryInfo.Parse. Empty city or company strings are written as empty elements. A test should save a customer with company, city and Norway selected, reopen the settings form and see the same three values.